The helper struct that carries the exact curve between fsg and fsh is named `kl`. The name says nothing about what the struct holds, so the edge-matching code is hard to read. It should have a descriptive name that states its purpose, with no change in behavior.

In fsg, a local of type BRepOperation.kl is declared, its exactCurve field is set, and it is passed by ref into fsh as the context parameter. The struct is a private nested type inside BRepOperation and has a single field, exactCurve of type ICurve. The only problem is the two-letter name. A reader has to go to the declaration to learn that it just wraps the exact curve a face edge is compared against. The name fsh gives the parameter, context, is just as vague.

I am renaming the type to ExactCurveReference, its own name, in the declaration and at both uses here: the local in fsg and the ref parameter of fsh. I considered removing the wrapper and passing the ICurve directly. That would change fsh's signature semantics and any mutation contract through ref, so a straight rename is the lower-risk choice. Other references to kl elsewhere in the project still need a search before this compiles. No test change is needed; existing edge-matching tests should pass unchanged.